Tapping into the timed (special) dungeons, the heavens, or the hero dungeons should open a floor list. Each row should give the floor's name, cost and waves, the same way the normal dungeon list does. Nothing checks these three paths today, so a break in how they load their floors would go unnoticed. I want a tap-level check that each of these lists shows the right floors, and that the timed list comes from the special dungeons named at login.

The tap tests so far drive a session and check things like the player's power against the controller. None of them opens a floor list. I want a small helper that finds the visible TALVENOSubDungeonsListView. For each SQYUIAdventure cell under it, the helper turns Title, Activity and OverTime into one string. The test can then compare whole rows, such as "Temple Steps, Cost: 5, Waves: 2". I compare full rows instead of just counting them, because a count would still pass if the cost or waves were filled in wrongly.

The test walks three paths in one session. The first is main view 6, then row 0 of TALVENODungeonsTimeListView. I also assert that getSpecDungoneList holds only cityid 3. That pins the timed list to the special dungeons from login rather than to some other list. Then I go back twice and open main view 4. From there, OnBtnAdventure leads into row 0 of TALVENOAdventureTJPView, and a back plus the adventure button again leads into row 0 of TALVENOAdventureYXPView.

One risk is that FindObjectOfType picks up a list left over from the previous screen. The back taps have to really leave it, and that still needs a look. Reaching these screens probably also depends on the home team setup. The field-of-view code works from the team camera's viewport, so the launch code's Home step should give the family object a Camera of its own. Otherwise that code may have no viewport to read when the test reaches these screens. Further files probably need to supply the named floors.